The "clients by origin" report in InformeController.CajaYProduccion lists every client with a given referral source, whatever date they were created. The report asks for a date range, but that range is ignored. It should list only the clients with the chosen origin who were created within the selected period. Otherwise the per-origin figures for a period count old clients too and say nothing about new business.

The method that builds the list selects the client columns that ClienteRowDAL.Read maps. Its WHERE clause filters only on Cliente.clienteProcedenciaID = @idProcedencia. It already adds @fechaInicial (as fechaInicial.Date) and probably @fechaFinal as DateTime parameters, but the SQL never refers to them. So the date range the caller passes has no effect, and that is the whole bug. The simplest fix is to use those existing parameters in the query: filter on Cliente.FechaCreacion BETWEEN @fechaInicial AND @fechaFinal next to the origin condition, and update the comment to match. Filtering in the database is better than filtering in memory, because it avoids loading every client for an origin. The query still has no ORDER BY.

BETWEEN is inclusive at both ends. That raises an edge case: if @fechaFinal is also truncated to midnight, clients created later on the final day fall outside the range. I need to check how fechaFinal is passed before relying on that. A test should add two clients with the same origin, one created now and one created two months ago. It should then call GetClientesProcedencias with a one-day range and expect only the recent client, which also checks that a same-day range covers today.